Intel AMT entries can be created, but they cannot actually control the machine yet. An entry has nowhere to store the AMT account, and nothing sends power commands to the machine's AMT web service. I want to power a machine on, power it off or reset it from its entry. I also want to power on or reset it so it starts from the BIOS, a floppy, a CD or the network (PXE). This matters for servers without a working OS, where a network boot is the way to reinstall. A wrong password must fail quietly, without the tool crashing.

Today a Connection can have the IntelAMT type and there is an IntelAMTWebSecurityType with a single Web value, but an entry has no AMT credentials of its own. Nothing asks the machine to change power state. So the entry type exists without doing its main job. I'm giving Connection an Intel property holding a Username and Password. I'm adding a PowerState enum whose first three values are the CIM states: 2 for on, 8 for off, 10 for reset. From 100 upward come "power on to" and "reset to" pairs for BIOS, floppy, CD-ROM and PXE. IntelAMTManager.RequestPowerStateChange takes the engine, the connection, one of these states and a label for the status text. The status text uses the new "Sending the command {0}..." resource. I'm also adding a Tls value next to Web, probably for the TLS variant of the service, though the test only covers plain HTTP.

AMT's web service speaks WS-Management SOAP behind HTTP Digest authentication. Pure power states could be one RequestPowerStateChange call. A boot-source state can't, because the device must first be told what to boot from. I'm sending the same four-step sequence every time: a Put of the boot settings with BIOSSetup false, SetBootConfigRole, ChangeBootOrder, then RequestPowerStateChange. Special-casing the plain states would be the other option. Always running the sequence keeps one code path, and for plain states ChangeBootOrder carries no forced source. That probably clears a PXE choice left over from an earlier call instead of letting it apply again. The extended values map back to a CIM state: ResetToPxe has to send 10, and the "power to" variants presumably send 2.

Digest here means a 401 challenge with a realm, nonce and qop="auth", answered with an MD5 response over the username, realm, password, nonce, nc, cnonce, qop, method and uri. .NET's Digest support through a credential on the handler should handle this, and I'd rather use it than hand-roll the hashing in the manager. What I still need to check is that each SOAP call authenticates correctly, including the body being resent after the challenge.

When the password is wrong, the device keeps answering 401 and no request is ever accepted. RequestPowerStateChange must return normally in that case and report the failure through the engine, not throw. The test calls it directly and expects it to come back. I also need to confirm that nothing is retried in a loop.

For the test, I'm faking the device with an HttpListener on 127.0.0.1:16992. It checks the Digest response for admin / P@ss against realm Digest:AMT and nonce n1, and records the bodies of requests it accepts. An Action helper pulls the last segment of each a:Action header.

The test pins down the order of the four actions for ResetToPxe, BIOSSetup false in the Put, "Intel(r) AMT: Force PXE Boot" in ChangeBootOrder, and PowerState 10. Then PowerOff sends PowerState 8 and its ChangeBootOrder carries no PXE source. Finally, a wrong password records nothing. Engine comes from the existing EntryTypeTests helper. The fixed port could clash with other listeners, but it matches the default AMT port the manager targets.